OpenModbus takes a ref parameter that it never uses. It configures the static Modbus field directly, while callers pass that same field in. The signature is misleading and needs a comment to explain it. The helper should take no parameters, and both switch paths should behave exactly as they do now.

Right now OpenModbus accepts `ref IModbusBootloaderProtocol modbus`, but the body works on the static `Modbus` field: it sets `ResponseTimeout` to `DefaultResponseTimeout`, `Tries` to `DefaultTries`, and so on. Both callers pass `ref Modbus` anyway. One is the path that keeps `CurrentSlaveId = AppSlaveId` because only transport settings change in bootloader mode. The other is `SwitchToAppSettings`. A summary comment exists only to admit that the parameter is dead. A `ref` on a static field suggests the method might replace the instance, which it doesn't, so readers get a wrong signal.

I could make the body actually use `modbus`, but then there would be two names for the same object and nothing would be gained. Dropping the parameter and the apologetic doc comment is the honest fix. Both call sites become `OpenModbus()`, and I should search the project for any other callers. Behaviour doesn't change, so the existing connection tests should simply still pass.